Panels look up data systems through `GetDataSys` with several different key spellings, such as `eDataSys.eDataSys_User` cast to uint, `DataSysId.User`, `GameDataSys.User`, `DataSysName.USER` and `DataSysGid.DATA_SYS_USER`. This file still uses the old cast form. The codebase needs one consistent way to name a data system so lookups are uniform and easy to find.

In this file, two places fetch the user data system. One works out the owned count of an artifact and the other checks whether a hero artifact can still be selected. Both call `App.Game.DataSysMgr.GetDataSys((uint)eDataSys.eDataSys_User)` and cast the result to `DataSysUser`. Other panels reach the same system through different enums or names. That inconsistency is the problem. Mixing keys makes it hard to search for every use of a system, and it hides mistakes where two spellings might not map to the same slot.

I'm moving both calls to `DataSysID.DS_USER`, which is what the other panels are switching to. I'm not keeping this file's cast-to-uint style, because the other call sites pass the identifier directly. Only `AdventurechapterRewardFrameWrapper` still casts to int, and I should check that `GetDataSys` accepts `DataSysID` without a cast. The surrounding logic stays as it is: counting `artifacts` by `gid` and the hero-type selection check. A test should confirm that both paths still get a non-null `DataSysUser` and the same own counts as before. Any remaining old key enums elsewhere still need a look.